The measuring-channel enum and the class that holds it inside FTComponent carry opaque names (_c1ca_ and _c142_). Every place in the measuring-device dialog that builds the mode list, compares modes, checks probe connector kinds or lists the interval-based parameters has to spell out FTComponent._c1ca_._c142_. That makes the code hard to read and review. The related nested types for switching tables, terminals and terminal strips have the same problem. I want these types to carry descriptive names that say what they hold. Dialog behaviour and stored values must stay exactly as they are.

Right now the dialog builds its measurement-mode combo box from values of FTComponent._c1ca_._c142_. When the electric radio button is checked, it adds the voltage, current and power modes, including the lines variants. When fluidics is checked, it picks the pneumatic list or the hydraulic list. It shows the hydraulic list only if the component's current mode, _e16f_._f3a34_, is already RelativePressure, HydraulicFlow or HydraulicVolume. The OK path compares the old mode with the new mode. It keeps probes if the mode is unchanged or if it switches between a current mode and a voltage mode. It then calls _c1ca_._f3a29_ and _c1ca_._f3a28_ to clear probes that sit on the wrong connector kind. MeasuringTypeItem stores the enum value and looks up its string in _c1ca_.MeasuringTypeString, and IntervalParams lists the interval-based modes.

Nothing here is broken. The problem is that the type names say nothing, so every one of these sites reads as noise. The containing class holds the channel enum, the MeasuringTypeString table and the classification helpers. So I'm renaming the class to MeasuringChannelInfo and the enum to MeasuringChannel. The fully qualified form then becomes FTComponent.MeasuringChannelInfo.MeasuringChannel, which reads naturally at call sites. I'm applying the same treatment to the neighbouring nested types in FTComponent: the switching table becomes SwitchingTableInfo/SwitchingTableEntry, the terminal becomes TerminalInfo/TerminalConnection, the terminal strip becomes TerminalStripInfo/TerminalEntry, and _s30_ becomes SlotInfo, with its doc comment reference updated.

I'm keeping this a pure rename. Enum members, their order and their implicit numbering stay as they are. The enum's comment warns that members after None are numbered implicitly, so inserting one shifts the values. Renaming only the type doesn't touch that. The helper methods _f3a28_, _f3a29_ and _f3a2a_ and the _e16f_ fields also keep their names for now. Renaming them too would widen the change with no gain for this goal.

Every consumer has to switch to the new names in the same change, or the build breaks. That includes this dialog, the editor's ActivateComponentTool and IsComponentToolActive signatures, the connector-acceptance checks that call _f3a2a_, _f3a28_ and _f3a29_, and the MeasuringChannels using alias in the file that declares the enum. Inside the dialog, the unqualified calls _c1ca_._f3a29_ and _c1ca_._f3a28_ become MeasuringChannelInfo._f3a29_ and MeasuringChannelInfo._f3a28_. They resolve because the dialog code reaches FTComponent's nested types without qualification there, and I should confirm that still holds after the rename. I also need to search the whole solution for any remaining _c1ca_, _c142_, _c1be_, _c1c0_, _c1c2_ or _s30_ references, including designer files.

One edge case matters. If anything persists these types by type name, a rename would change that output, for example reflection-based serialization or type names written into project files. I still need to check how components and their measuring settings are saved. Enum values stored as integers are unaffected. Values stored by member name are also fine, because member names don't change. Only stored type names would be a problem.

For tests, I want to pin down the contents and order of the combo box for electric, pneumatic and hydraulic components. I also want a test that switching between a voltage mode and a current mode still keeps the probes. Another should show that a probe on the wrong connector kind is still set to 0. A round trip of saving and loading a measuring device and a terminal strip should produce the same mode and terminal data as before the rename.